The command runner always starts the game in the main menu, so the prototype scene can't be tried from the command line. Tests for it have to build that scene by hand. Users should be able to pass `--scene 4` to start directly in the prototype scene, as if Play had been pressed there.

Right now Main calls GameHost.Setup() with no arguments, which always loads scene 2, the main menu. The first argument, if there is one, gets treated as the path of a command file, and stdin is used when there is none. The prototype scene isn't registered with the host at all, so a run can't begin there. The tests stand it up themselves, registering scene 4 with a PrototypeNetwork and a disabled MatchNetworkManager. I'd like the scene built once in GameScene and registered in Setup, and I'll give Setup a first-scene parameter that defaults to 2 so existing callers don't change.

In Main I'll accept `--scene N` only when it comes first and is followed by a value. After reading it I'll drop both tokens, so the remaining argument can still be the command file, and typed-input detection keeps working from what's left. A bad number will throw from int.Parse, which I accept. Tests should start in scene 4 and check that the room "asd" is joined with TDM and the match is ready. They should also check that a melee hit pushes the zombie in front of the spawn.